Code that reads or sets GameMain.instance.fsm.State names its scene numbers through many different enums and constant holders. In this file it is eGameMainState, elsewhere it is GAME_STATE, GameFSM.State, eMapState, fsmState, GameStateType and BattleQueueFSM_Value. Several of these hold the same number under different names, so no single place says what value means loading, city, map or battle. I want all callers to name the state values from one shared definition, so that the meaning of each number is clear and can't drift between files.

This file has three jump handlers: JumpBuilding, JumpBuildingGrid and the map-point jump. Each one compares fsm.State against (int)eGameMainState.EnterBattle or (int)eGameMainState.Map. If the scene is already active, it forwards a message such as BuildingJumpBack or MapJumpBack. Otherwise it sets the state, and the two building handlers first store the target so the scene reads it after the switch. That logic is fine. The problem is that eGameMainState is just one of many parallel definitions of the same numbers. I'm introducing a single static GameState class whose int constants carry every alias callers already use (EnterBattle, Scene, HOME_LAND are 2; Map, GAME_WORLD_MAP, SELECT_TROOP, jointSvr are 3; and so on). That way each call site only changes its qualifier.

I could collapse everything to one name per value, but then I would have to rewrite call sites semantically, not just swap the type. I could also keep the old enums and alias them, but that keeps the scatter. Plain const ints fit State being an int, and the existing (int) casts remain harmless. The key point is that every alias keeps exactly its old number. EnterBattle must stay 2 and Map must stay 3. Otherwise the "already in scene" branch silently flips to re-entering the state.

The same substitution goes into ConnectServerLogic, ClientReceiver, BuildingTimeLogic, MapDatabase, and the views that referenced the old holders. Some now-unused usings drop out along the way. A test should check that each GameState constant equals the value of the name it replaces. It should also check that the jump handlers still send the JumpBack message when the state matches, and set the state otherwise.